SaveManager has two problems when it saves textures. Its empty-byte-array check builds an ArgumentException with the message and the parameter name swapped, and the message has a typo in it. Saving result images also leaks the Texture2D objects it creates, so memory grows with every save. Both should be fixed.

The empty-input guard in SaveManager calls ArgumentException with "textureBytes" first and the sentence second. That constructor takes the message first and the parameter name second, so the exception reports a message of "textureBytes" and treats the whole sentence as the parameter name. The sentence also says "textureByes". I'll swap the arguments and fix the spelling. I'm keeping ArgumentException rather than switching to ArgumentNullException, because the array is not null, just empty.

In the results loop, each texture is created, possibly trimmed with DeleteWhiteEdges, and passed to SaveTextureAsPNGResults. Nothing ever releases it. Unity does not garbage-collect the native memory behind a Texture2D, so each export leaks. Once the save call returns, the texture is no longer needed, so I'll call Destroy right there. I should still check that SaveTextureAsPNGResults doesn't keep the reference or finish its work asynchronously, because destroying the texture would break that. A test should confirm that an empty array throws with ParamName equal to "textureBytes".